A handler attached to the classroom's HealthChanged event after the classroom has started never hears about its health, so it stays unaware of an already-reported problem. A late subscriber should still receive the current health report, including the error code.

The health report probably reaches only handlers that are already attached when it is raised, around StartAsync. Anything that subscribes afterwards, such as a UI or monitor created once the room is up, waits forever on a state that has already been decided. Asking every caller to subscribe before starting is fragile. So I want the classroom to hand the latest known health to a handler when it subscribes, instead of relying on it catching the next change. The event-raising side lives outside the test file and still needs a look to see where the last report can be kept.

The test should start the room, check that the start succeeded, and only then subscribe. It should wait, with a timeout, for a report of unhealthy with error code 188, the value the test room produces. Then it should stop the classroom cleanly, so the replayed report does not leave anything behind that breaks StopAsync.